When the DataContext of the report inputs control changes, the drag-drop behavior is swapped for a fresh one. The handlers of the old behavior stay on the tree, so it keeps running beside its replacement. The new behavior also does not hook in when the control is already loaded. As a result, dragging and dropping stops working or runs twice after the context changes. After a swap, exactly one behavior should handle drag-drop, and it should work at once.

Right now OnAttached only subscribes to Loaded. The drag handlers are registered in AssociatedObject_Loaded, which probably also hooks Unloaded. A behavior attached to a tree that is already loaded gets no Loaded event until the next load, so it stays inert. There is also no OnDetaching override, so calling Detach leaves the Loaded and Unloaded subscriptions and every DragDropManager handler in place. The old behavior keeps reacting to drags. In the switching behavior, Detach is called on the field after it has already been reassigned. That detaches the fresh instance rather than the old one. It should run before the new instance is created.

I will call AssociatedObject_Loaded directly when IsLoaded is true. In OnDetaching I will remove both event subscriptions and the drag-initialize, give-feedback, drop, drag-over and drag-leave handlers. Removing a handler that was never added should be harmless, but that is worth checking in DragDropManager. A test should switch DataContext while the control is loaded and assert that a drop fires a single handler from the new behavior.